The field-dispatch methods in this message class are cluttered with redundant parentheses. Every `case` label wraps its digit in parentheses, as in `case (1):`, and every field id passed to an `Fdef` constructor is double-wrapped, as in `((13923621))`. The code reads as noisy and inconsistent with sibling message classes that already use plain `case 1:` labels. I want the switch labels and field-id arguments written plainly in every method that dispatches on the id's last digit. Behaviour must stay identical: the same buckets, the same ids, names, types and flags.

The class routes every field operation through `switch (fieldId % 10)`. `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each bucket ids by their last digit. Inside a bucket, they compare the full id, so 13923621, 920401 and 9446031 all live under case 1. The labels are currently written as `case (1):`, `case (5):`, `case (7):`, `case (8):` and `case (9):`. The `Fdef` constructions in `getFieldDef` and `getAllFields` pass their ids as `((13923621))` and similar. In C# these parentheses are just grouping around a constant expression. They change nothing at compile time or at runtime. They are only visual noise, and they make this file look unlike sibling classes, some of which already write `case 1:` and plain integer ids.

I'll strip the parentheses in place and keep everything else. That means `case 1:` through `case 9:` for the buckets present, and bare integer literals for the third `Fdef` argument. I'll leave the `if ((fieldId == ...))` guards and the casts like `((bool)(fieldValue))` untouched for now. Those are a separate style question, and touching them would widen the change without helping readability much. Rewriting the dispatch as a dictionary or a switch on the full id is tempting, but it would change structure. The existing comments describe the digit-bucketing convention explicitly, so I keep that convention.

The inner switch in `getFieldAttribute` uses labels like `case (AttributeEnum.xmlAttributeAttribute):`. Those are enum-member labels, not digit buckets. I'll leave them as they are and keep this pass to the integer labels and the id arguments.

The main risk in a change like this is a slip that alters a value. A digit could be dropped from an id while unwrapping it. A label could be changed from 7 to 1, but that would not compile, because `case 1` already exists in the same switch and C# rejects duplicate case labels. The list-flag argument is another spot to watch: `accessNodes` carries `true` in both `getFieldDef` and `getAllFields` and must keep it. The other fields keep `false`. The order of entries in `getAllFields` should also stay the same, in case anything downstream relies on it.

The same cleanup is happening in other message classes. One of them has a single `case (4)` for `subscriptions` with id 7654134. Others cast `PrimitiveType` from integers, and there only the parenthesis around the numeric operand is being dropped. This file just needs to match that style. Any other generated message classes that still use parenthesised labels probably deserve the same pass, but I'd need to check which ones.

Since behaviour should be unchanged, a test should pin it down directly. For each of the eleven ids, `getFieldDef(id)` should return an `Fdef` with the expected name, `PrimitiveType`, id and list flag. The same eleven entries should come back from `getAllFields()` in the same order. A round trip through `setFieldValue` and `getFieldValue` for a representative field in each bucket would confirm the cases still route correctly. An id whose last digit matches a bucket but no field, such as another id ending in 5, should still read as unset.